When a linked server is added through the SDK, the partner server only gets the credentials, not the rest of the link settings. The one-way flag, the adding server's url and the credential types are lost, so the partner cannot accept and store a one-way link from its own side. The SDK settings need to carry these values so the partner records the link correctly. A test should cover this.

Today the SDK form of LinkedServerSettings carries only the current and target credentials, the Windows flag and the external-secret variables. When the linked-server settings pass through the SDK to the partner, everything else the core settings hold is dropped: CurrentUrl, OneWay, both credential types, the client certificates and the external-storage flags. The partner's half of AddLinkedServer then probably sees a two-way link with default credential types and no url for the adding server. That is why one-way links added this way go wrong. The fix belongs in the SDK contract. I am adding those members as optional DataMembers with new Order values, so older callers still deserialize. CredentialType goes over the wire as a short, so the conversion both ways needs a look. Certificates or credentials left null should keep the core defaults.

The test should follow what the partner actually stores, not just the SDK object. I build a LinkedServer with OneWay set, CurrentUrl set to the adding server's own address, current credential type Basic and target Windows, then call AddLinkedServer. The partner's row is stored before the adding server's own, so I take the first KNOWN_SERVERS entry. Its SERVER_LOCATION must be the adding server's url. Its SETTINGS_XML must deserialize with OneWay true, CurrentUrl equal to the partner, and CurrentServerCredentialType Windows. That shows the settings arrived and were swapped into the partner's point of view.